The DownloadStation sources still import namespaces from the old Mam.Gui client parts, the NetCatalogPart, the CatalogueAuditPart events, MamClient2.Common and the CAB UIElements. This keeps the station tied to those assemblies. It should build against the infrastructure interface and its own needs only, so those dependencies can go.

The DownloadStation files open with a long list of using directives. Several of them point at Mam.Gui.Client.Part and its Event namespace, Mam.Gui.Common, MamClient2.Common, MamClient2.NetCatalogPart and its events, MamClient2.CatalogueAuditPart.Event, and Microsoft.Practices.CompositeUI.UIElements. The shared pieces the station relies on are now meant to come from MamClient2.Infrastructure.Interface: the controller and work-item base, the presenter base, the client entrance, the shell UI extension service, the event-args types and so on. The station therefore probably no longer needs the old namespaces. Left in place, those directives still force project references to the old assemblies.

In this file I drop those directives. I keep System, System.Collections.Generic, CatalogueAuditPart itself, SmartParts, EventBroker, CompositeUI, Mam.Server, Mam.Entity, SearchFilterLib, PlayerPart, Commands and the Infrastructure.Interface namespaces. The sibling DownloadStation files need the same pruning, including one that also imports ServerClientShareLib. The real check is the build. Any type still resolved through a dropped namespace fails to compile, and its directive then has to stay or the type has to move. The project references may need a look afterwards.